When a student pays an installment in parts (for example cash first, then a bank transfer or POS), recording a later payment wipes out the earlier one. Each installment's collected amount should build up across payments so balances and reports stay correct.

Right now the collection path updates tblTaksit with Alacak=@t. The @t parameter is bound to fiyat, the amount of the current payment. So if an installment has already received part of its Borc, the next payment overwrites the stored Alacak with only the new amount. The earlier collection disappears from the row, though it was really received. I change the assignment to Alacak=alacak+@t so each payment adds to what is already there. The other columns (OdemeTar, OdemeSaat, OdemeTurID, TahsilatYapanKullaniciID, FisNo, Aciklama) still take the latest payment's values, and that seems acceptable as "last payment" data.

One edge case worries me. If Alacak can be NULL on an unpaid installment, the sum becomes NULL, so the column's default still needs a look. I also need to check how the caller works out fiyat for each installment, so that the total never exceeds Borc. A test should collect several payments of different types (cash, transfer, POS with commission included or excluded) against the same installments. It should then assert that the stored Alacak totals match what was paid.